There is no test showing that a new top-level unit entered in the unit input form (frmDonviInput) passes validation. I want a regression test to cover that case. A province row must exist beforehand and must be removed afterwards, so the test leaves the database clean.

The existing tests in this class follow one pattern. Each inserts a fixture row through Sql, exercises a form, then deletes the row in a finally block. The 'Z9' lidonghiviec cleanup is one example. None of them covers frmDonviInput creating a new DON_VI at the root of the tree. The form's validateData probably consults common.tinh, so I seed a province 'Z9' first. That seeding is an inference and still needs a look at the form.

I set up the form the way the host screen probably does. It gets a fresh DON_VI, an empty TList, a root node "DON_VI" in a throwaway TreeView, STATUS.Insert, and a bare DataGridView. Then I show it and fill txtMa and txtTen through the Member helper, because those controls are private. The test pins down only that validateData returns true for a code "Z9000001" and a name at the top level. The finally block deletes the province even if the assert fails.